The sell confirmation popup only appears for some items. Because of an inverted type check, cars reach it and ordinary items never do. Every item the sell command can actually sell, car or not, should go through the same confirm popup before it is sold.

The click handler negates the result of StrategyCommand.Check.ItemTypeIsNot(..., ItemType.Car).GetValueOrDefault() and ANDs it with CheckFast(sellCommand). That helper returns true for a non-car, false for a car, and null when the item entity cannot be found. After GetValueOrDefault and the negation, only cars, or items with no entity, can reach the popup. Every ordinary sellable item is shut out, which is the reverse of what the comment above the check says. I don't want to patch the negation to make it match the comment, because the goal is no type exclusion at all. So the condition becomes just CheckFast(sellCommand), and the misleading comment is replaced.

With the check gone, ItemTypeIsNot has no reason to stay in the strategy checks. I'll remove it after searching for other callers. For an item whose entity is missing, the type check used to let it through, and now CheckFast alone decides, which is probably what should happen. Tests should confirm that a sellable car and a sellable non-car item both open the popup and play the click sound, and that an item failing CheckFast does not open it.